Confirmation dialogs built with the OK/Cancel dialog fragment show an icon next to the title whenever the caller passes one. These dialogs should present only a title, message and the two buttons, with no icon, so they look plain and consistent. Existing callers that still pass an icon argument must keep working unchanged.

Right now OkCancelDialogFragment keeps a private icon field. The Create(Context, int icon, int title, int text, int ok) overload resolves the strings, delegates to the string-based Create, and then stores the icon on the result. OnCreateDialog builds an AlertDialog.Builder step by step and calls SetIcon only when icon is non-zero. That icon is the only thing to take away. I will drop the field and the conditional, so OnCreateDialog becomes one chain: title, message, positive and negative buttons, then Create.

I could also remove the icon parameter from the Context overload, but then every caller has to change. Leaving the parameter in place and ignoring it keeps all call sites compiling, and the cleanup can come later. The button handlers stay as they are. Ok and Cancel are still called through a null-conditional cast to IOkCancel, so an activity that does not implement the interface still does nothing. A test should check that a dialog created through the icon overload has no title icon, still shows the resolved title, text, OK label and the cancel label from dialog_button_cancel, and still routes both buttons to the activity.